Caption text alignment is stored as a bare integer: 0 for left, 1 for center, 2 for right. That mapping is repeated across several forms and the caption drawing code, each with its own comment explaining what the numbers mean. It is easy to get wrong and hard to read. I want every place that reads or writes the alignment setting, or the TextAlignment column of the caption table, to use named alignment values. The stored values and the on-screen behaviour should stay exactly as they are now.

In this caption form, the load path checks `Settings.Default.TextAlignment` against the literals 0, 1 and 2 to decide which of `rdAlignLeft`, `rdAlignCenter` and `rdAlignRight` to check. The per-row path does the same with `int.Parse(dr["TextAlignment"].ToString())`. A comment spells out the mapping. The same literals appear in several other places: the settings form's load and save, the code that writes the caption row back, and both caption-drawing branches that pick a `StringAlignment`. Nothing ties these together except the comments.

I'll compare against `(int)CaptionOrizontalAlign.Left`, `Center` and `Right` everywhere, and drop the comments that only restated the numbers. I'm keeping the setting and the DataTable column as int rather than changing their type. The enum is probably defined with those same three values in that order. Keeping the int means existing user settings and saved caption data still parse exactly as before. An unrecognised stored value still leaves no radio button checked. The writers still fall through to Right when neither Left nor Center is checked, and I'll keep the comment that explains that fallback.

Every reader and writer has to change together, including the two rendering branches with their `draw_position_x` adjustments for Center and Right. I'll confirm that the enum's numeric values really are 0, 1 and 2. A test should pin that down, plus a round trip: save each radio choice, reload it, and see the same radio checked. The drawing path should still pick Near, Center and Far for 0, 1 and 2.